The Connect dialog has a button whose visible text is "Cancel". Clicking it just closes the form. Internally, though, the control is named as if it were a "defaults" button, and so is its click handler. The mismatch confuses anyone reading the form code. It also confuses UI tests that look the button up by its control name, because they have to ask for "bDefaults" to press Cancel. The button's name should say what it does, so that code and tests refer to it as the cancel button. Its position, size, text, tab order and behaviour should stay exactly as they are.

Right now the Connect form declares a Button field called bDefaults. InitializeComponent creates it, places it at (311, 292) with size 123×39 and TabIndex 1, sets its Name to "bDefaults" and its Text to "Cancel", and wires Click to bDefaults_Click, which only calls this.Close(). The button is added to the form's Controls next to bConnect. Nothing about it has to do with defaults. The name is simply wrong for what the button does, and probably left over from an earlier purpose.

I'll rename it consistently to bCancel. That covers the field, the construction in InitializeComponent, the designer comment header, every property assignment, the Name string, the event handler method (bCancel_Click) and its subscription, and the Controls.Add call. I could change only the field and leave the handler or the Name string alone. That would leave a half-renamed control, and the Name string matters more than it looks because tests find controls by that runtime name. So all of them change together. Location, size, margin, text, tab index and the Close behaviour stay untouched, so users see no difference.

The main knock-on effect is the UI test that opens Connect, dismisses About, and then presses the cancel button. It finds the button through Forms.Get<Button>(connect, "bDefaults"), and after the rename that lookup would fail. It has to ask for "bCancel" instead. The test should still assert that pressing the button leaves connect.IsDisposed true, which pins down that renaming did not break the Close wiring. I should also search the rest of the project, for example resource files or other forms, for any remaining reference to bDefaults or bDefaults_Click, since a designer resx or similar might still key on the old name.